The stippled see-through drawing in this file takes its 50% mask from something qualified as `Enum.OpenGLPolygonStipple`. That name is easily confused with System.Enum, and the masks need a clear home in the library's own namespace. Stippled shapes should keep drawing exactly as they do, with a half-coverage mask spread evenly over the pixels.

In three places, when `stipple` is set, the drawing code enables `EnableCap.PolygonStipple` and passes `Enum.OpenGLPolygonStipple.Stipple50` to `GL.PolygonStipple` before it begins the quads. The `Enum.` qualifier is unclear, because any file with `using System;` already has an `Enum` type in scope. I am moving the masks into a static `OpenGLPolygonStipple` class in `Galmevo.EVLibrary`. The three call sites then name it without a qualifier, and nothing else about them changes.

`GL.PolygonStipple` wants a 32 x 32 bitmask, which is 128 bytes at four bytes per row. I build each mask in a static constructor, so it is ready before first use. Half coverage comes from rows that alternate between 0xAA and 0x55, which gives a checkerboard. I add 25% and 75% masks, and a lookup by `StippleType` that returns null for `None`, although these callers only need `Stipple50`. Any other files that still use the `Enum.` form probably need the same rename. A test should check that each mask is 128 bytes and that `Stipple50` sets exactly half of its bits.